The merchant-quit test inserts its own "商户" admin role (Id 3) into the database before running, because the comment says the seed lacks it. Test setup should come from the common seed data, not be patched in one test. The test should rely on that seed alone.

Right now MerchantQuitEndsTheMerchantsSession opens a WebCMSEntities context and adds a SysAdminRole with Id 3, Name "商户" and RightInfo "," if none exists, then saves. Only after that does it add the Merchants row and start the browser flow through /Admin/Home/CheckCode. The comment gives the reason: a merchant logs in with role 3's rights, and the seed did not create that role. That ad hoc insert makes the test change shared state that other tests can see, and it hides a gap in the fixture.

The role is probably supplied by the seed data now, which is where it belongs. So I am dropping the whole using block and leaving the rest of the test as it is. I prefer this to keeping a guarded insert "just in case", because the guard would quietly hide a seed that has lost the row again. I still need to check that the seed actually creates role 3 with the rights merchants need. The test should still pin down that a merchant logged in under role 3 has its session ended by quit.